When a damaged boss returns to full health and stays there, its reported reset time keeps moving forward with each later full-health reading. It should instead be the moment the boss first reached full health, so that pull boundaries line up with the actual reset.

Today, in BossResetTracker, a reading where current equals maximum after damage was seen sets evidence.FullHealthAt to that reading's time. That happens on every such reading. A boss idling at full health therefore drags the reset timestamp forward to the latest observation. The reset then lands well after the point where the fight actually ended. The fix is to assign FullHealthAt only when it is still unset, with ??=, and leave later full readings alone. Moving the value forward is the wrong behaviour; remembering the first instant is the right one. I'll also extend the comment to say so. I still need to check that the else branch, for a boss that drops below full again, clears FullHealthAt. Otherwise a second reset would keep a stale first timestamp.

The test tracks boss 99 at At(1) and sees 700 of 1000 at At(2). It then sees full health at At(3) and again at At(8). TryGetResetAt must report At(3), not At(8). Separately, GameWorldState will evict the entity with the earliest entityObservedAt time when the entity limit is reached, rather than whichever entity comes first in the dictionary.